The Initialize-* model cmdlets, including Initialize-DhcpV6StaticBindingConfig, declare their verb through a verb class that has no Initialize member, so the module does not build. They should compile and still be exposed under the same Initialize-<Noun> names users already call.

Each of these cmdlets declares itself with `VerbsCommon.Initialize` in its Cmdlet attribute. In System.Management.Automation, Initialize is a data verb: it is defined on `VerbsData`, and `VerbsCommon` has no such member. The reference therefore fails to resolve and the whole model namespace fails to compile. The same pattern repeats across many Initialize-* cmdlets, including Principal, PrefixList, LBPool, ALBVsVip, View and others, so fixing only this one file would not be enough. Every occurrence in the project needs checking.

I am switching to `VerbsData.Initialize` rather than writing the literal "Initialize". That keeps the approved-verb constant, and its value is the same string, so cmdlet names, the noun, OutputType and ConfirmImpact all stay as they are. A test should confirm the assembly builds and that `Initialize-DhcpV6StaticBindingConfig` is discoverable under that exact name. It should also confirm the module imports without unapproved-verb warnings.